In the element base classes, the per-instance setup routine has a vague name, Prepare, and a number of fields and helpers elsewhere carry short meaningless names. Readers and subclass authors cannot tell what these members do. We want descriptive names so the generated visualisation code can be read and maintained.

ElementTracker's constructor calls Prepare(false, false, GlobalContext), and Prepare is a public override that calls __init and then runs the per-instance setup, returning a Boolean. The name says nothing about what the method does. It is a virtual override, so the declaration in the base type and every other override and call site across the generated classes have to be renamed together. If only some are renamed, the compiler gives "no suitable method to override", or a call still uses the old name. Inside the method, the local System.Boolean named Prepare serves as the return value, following the IEC pattern where a function's result variable has the function's name. I will probably leave that local alone for now. Renaming it is not required for correctness, and the local no longer shadows anything once the method has a new name.

The same cleanup gives descriptive names to other members in related files: ejz and dxi become IsInputEnabled and InputHandler, ecv becomes State, ekp becomes Ratio, and the Visufplot helpers become FloorValue, GetVectorLength, CreateEmptyRange, UnionRanges, IsEmptyRange and GetRangeLength. Comments that mention the old names need updating too. Behaviour must not change. The test is that the solution builds and that construction of an element still triggers the same initialisation as before.